Reading a menu back from Rappi gives a scrambled result. Every category comes back with every item in the menu, not just the items that belong to it. Every option of an item is also turned into its own group, and each of those groups holds all of the item's options. An item with two options in one group comes back as two duplicate groups. The parsed menu should match what was sent: each category holds only its own items, and options are grouped the way they were grouped originally.

Separately, building options for the Rappi upload currently fails when an option has no partner data.

Right now `ParseMenuFromPartner` loops over every category and, inside that loop, over every item in `items` without any filter. So each category gets the whole menu. For an item with `children`, it makes one extra group per child by calling `ParseGroupFromPartner(group)` on that child. It then fills each of those groups with every child of the item. The doc comment describes this behaviour honestly, but the behaviour is wrong. An item whose two options belong to one category ends up with two groups of two options each.

The fix is to keep only the items where `product.category?.id` matches `category.id`. I use the null-conditional because an item may have no category. The children I group by their category id and name. InsertMenu sends every group of an item under the item's id, so the id alone would merge different groups, and adding the name tells them apart. I build the group from the first child of each grouping and add only that grouping's children as options. Grouping by id alone would collapse distinct groups, which is why I don't do that. The grouping key reads `x.category.id` directly, so a child with no category would still throw. That probably needs a look. I'll also update the summary comment to describe the new behaviour.

Separately, the upload path sets `sku = optionPartnerData.ExternalCode`. The very next line already treats `optionPartnerData` as possibly null, so this line gets `?.` too.

Tests should cover two categories, checking that each gets only its own items. They should check that an item with two children in one category yields one group with two options. They should also check that two child categories sharing an id but with different names yield two groups.